When compiling a struct's instance constructor, the body has no `this` variable for definite-assignment analysis. As a result, reads of `this` before every field is assigned go unnoticed. Struct constructors should track `this` as a variable that must be fully assigned before it is read, matching the language rules.

Right now Resolve does nothing beyond returning CanApply(context), so a struct constructor body is resolved exactly like any other method body. The analysis never learns that `this` in a struct constructor starts unassigned. To fix that I need a variable for `this` that exists before statements are checked. I'll create it lazily in Resolve through BindingNodes.BindingNode.Create, passing the containing type, the body, the constructor's location and true as the last argument. That argument probably marks it as the `this` variable, which I still need to confirm. Then I call PrepareAnalysis on it so flow analysis registers it before CanApply runs.

The guard has several parts. The compilation must be a BindingOptions (a constructor), not static, with a non-null Parent, and that Parent must be a struct. Classes and static constructors stay as they are. The null check on thisVariable keeps repeated Resolve calls from creating a second variable. Tests should cover three cases: a struct constructor that reads `this` or calls a method before assigning all fields reports an error, a fully assigning one compiles, and class constructors are unaffected.